The project's boot image name outlives its boot item: after I delete the marked boot item, or a folder holding it, clear the project, or reset the compilation, the boot image field still shows the old image. Separately, when I rename a tree item and then click elsewhere or reset the selection, the name I typed is lost. The boot field should follow the tree, and typed names should be kept.

In the removal path the code drops each item from fsTree, but BootImageCheck is never touched, so it keeps naming a boot image after the only item marked IsMarkedAsBoot is gone. Deleting a folder that contains the boot item has the same result. After removal I check whether any remaining item still has IsMarkedAsBoot, and only if none does I blank BootImageCheck. That way, removing some other item leaves the boot setting alone. The clear path and the reset path both call RemoveAll and ClearTree, so there the field can be blanked unconditionally, outside the fsTree null guard. In the clear path the disc contents may be imported again afterwards. Whether that import should restore a boot image probably still needs a look.

The rename bug comes from ordering. The selection reset sets each item's IsEditing to false before it sets IsTreeInEditMode to false. The edit box apparently writes the typed name only when it hides, so IsEditing sees the old name. Swapping the two assignments fixes it, and the view's selection handler needs the same swap. A test should cover three cases: deleting the boot item or its parent folder clears BootImageCheck, deleting an unrelated item keeps it, and a rename interrupted by a selection reset keeps the new name.